In the data classes, the routines that build the column descriptions read each column's database name, such as "FY_YEAR" for the property "Year". They store it in a local named friendlyName, or tmpColFriendly in one class, and then pass it to Column. Comments in several places have to warn "despite the variable name" that it really holds the DB name. The misleading names make the code harder to read and invite mistakes. The local should be named for what it holds, and the apologetic comments should go, with no change in behaviour.

In each data class there are two sibling loops. One builds columns with an empty CodeValues. The other fills CodeValues through GetCodeColumnData using the four connection strings. Both loops walk the reflected parameter properties and call GetColumnDBName on the property name. They store the result in a local called friendlyName, or tmpColFriendly in one class, and hand it to Column as the first argument. The property name goes in as the second argument. The value is plainly the database column name, yet the local's name suggests the opposite. That is why the comments carry "despite its name" caveats.

The fix is a pure rename to dbName in both loops of every affected class. I also want to reword the comments so they simply say the variable holds the DB column name, and keep the examples like "FY_YEAR" and "OOP_KEY". I am not touching GetColumnDBName, the Column constructor, or the argument order. Column's first parameter may itself be described as a friendly name. Changing that would ripple into callers, so it is out of scope here and probably deserves a separate look. One class builds its local from a tmp prefix, but dbName is fine there too, because it is scoped to the loop.

Since this is a rename inside method bodies, the main risk is missing one of the paired loops or one of the Column calls and breaking the build. I need to sweep every class that follows this pattern, including the ones I haven't opened yet. A test that checks Column's database name and property name for a known table, such as "FY_YEAR" and "Year", would confirm the behaviour is unchanged.